After a batch SMS send finishes, the form sometimes stays locked: the Send button and other controls are never re-enabled. This happens when the main window is not the active window at that moment, for example when the user has switched to another app. The form should always come back to a usable state when a send ends, no matter which window has focus. An invalid scheduled date or time should produce a clear message instead of a crash. A failed send should tell the user it failed rather than report success. An early abort should stop the send.

The completion handler finds the main window with `(F_Main)ActiveForm`. When no form is active, or a different one is, that yields null or a bad cast. The next line, removing the status-bar label, then throws before `ProgressPanel.Visible = false` and `EnableControls(true)` run. The comment says this handler is the only place that re-enables `btn_Send` after a send has started, so the exception, which lands in the surrounding catch, leaves the form disabled for good. I look up the form with `Application.OpenForms.OfType<F_Main>().FirstOrDefault()`, which does not depend on focus. I guard both the label removal and the balloon tip on a null result, so `EnableControls(true)` is always reached. I keep the existing structure and don't reorder things, so the rest of the cleanup stays as it is.

The same handler reads `e.Result` whenever `e` is non-null. If the background work failed, reading Result probably rethrows, and a cancelled run has no meaningful count. So I check `e.Error` first and show a failure message asking the user to retry. I show the count balloon only when the run was not cancelled. Otherwise I fall back to the plain "finished" balloon, and only if the form was found.

Earlier in the send method there is a branch that unchecks `chk_TimeToSend_swich`, hides the progress panel and re-enables the controls. It then falls through and carries on to set the signature and continue the send. It clearly means to abort, so it needs a `return`. Separately, `Convert.ToDateTime` on the date picker text plus the masked time text throws `FormatException` when the mask is incomplete. I catch that one exception, explain the problem, restore the panel and controls, and return. I don't pre-validate with TryParse, to keep the existing conversion as it is.

For the test, the Xvfb run has no window manager and therefore no active F_Main, which is exactly the failing case. After clicking `btn_Send`, the test should pump `Application.DoEvents()` for a bounded time and assert that `btn_Send` ends up enabled.